The item icon and item tips popup decide whether a store price is in diamonds or gold by checking a separate currency enum from a tools namespace. The rest of the game uses its own icon/currency type for these kinds. We want one shared definition of "diamond/gem" and "gold/money" for store prices. Then the icon, the tips view and the buy check cannot drift apart, and the extra namespace dependency can go.

Today `ResIcon` reads `store.MoneyType` in two places: the loop over the store list, and the single-store setup further down. Each compares it against `(int)E_Money.E_Diamond` and `(int)E_Money.E_Gold`. A match picks the sprite ("icon_zuanshi" or "icon_gold") and stores the kind in `m_Money`. The loop also sets `m_MoneyNeedNum` and the label text in each branch. `ResTipsView` later reads that `m_Money` value and does the same comparisons. So the whole chain has to switch together. I will compare against `IconType.Gem` and `IconType.Money` in both classes and in the buy check in `OnClickBuy`. Then I can drop the `using Snake.Tools;` import that only served the old enum. I am keeping the existing if/else shape rather than adding a lookup table. The sprite names stay the same, and the change is only which type names the currency.

The real risk is the integer values. `store.MoneyType` comes from store data, so `(int)IconType.Gem` and `(int)IconType.Money` must equal the numbers the data uses for diamonds and gold. If they differ, the branches stop matching, the icon is never set, and `m_Money` keeps its previous value. I need to confirm those values, and check whether anything else still references `E_Money`. A test should build a store entry for each currency. It should assert the sprite name, `m_Money` and `m_MoneyNeedNum`. It should also check that an unknown money type sets neither `m_Money` nor the sprite.